The equivalent-products view model reaches the current product through `base.Entity` in every lookup query, so the lookups depend on how the base class exposes that member. In the project as it is being reorganised, those references no longer fit and block the build. The wanted outcome is that both lookups work from the view model's own current product. The equivalents list shows products sharing its equivalentid. The candidates list shows products of the same type in no group, with the current product excluded from both. Their filtering must stay exactly as it is today.

The view model builds two product lists through `Galvalia.Model.produit.GetProduitInfo`. `LookUpproduit2s` holds products with the same `equivalentid` as the current product, minus the product itself. `LookUpproduits` holds products of the same `typeproduitid` with `equivalentid==0`, also minus the current one. Both getters rebuild their list, and two refresh paths do the same. One clears `Selected` and rebuilds the candidates. The other rebuilds the equivalents only when `myequivalent>0`, but raises the property change either way. Every one of these queries reads the current product through `base.Entity`.

The `base.` qualifier forces lookup on the parent class and skips anything the class itself or a partial declaration provides. The surrounding work is cleaning up the build: removing stale usings, turning extension-style calls into static calls, fixing namespaces, making a view model partial. So `base.Entity` is probably one of the spots that no longer resolves cleanly or could pick the wrong member. Plain `Entity` binds to whatever the view model actually exposes. I prefer that over `this.Entity` for brevity and over changing the base class, which would reach much further than a lookup fix. Copying the ids into locals first would also work. It is not needed, though, because the closures already read `Entity` when the query runs, just as they do now.

Nothing else in the logic moves. The comparisons stay the same: `equivalentid==0` for candidates, `produitid !=` to exclude self, and the `myequivalent>0` guard. The try/catch blocks stay too, so a null `Entity` still ends in the catch. In the getters that means returning null, and in the refresh methods the exception is swallowed. It still needs a check that `Entity` here resolves to the same current-product object the view binds to, and not some other `Entity` member that happens to be in scope.

A test should load a product that belongs to a group and check three things. The equivalents list holds only the other members of that group. The candidates list holds only ungrouped products of the same type. The product itself appears in neither list. It should also confirm that refreshing with a zero group id keeps the previous equivalents list.